BaseViewModel has leftover clutter that compiler and analyzer warnings flag: locals that are assigned and never read, and a temporary that is returned right away. The cleanup should leave behaviour unchanged and make the class easier to read and to keep warning-free.

In GetUserNif I store the result of the conditional on the DniValidation check in a local called nif and return it on the next line. The value is the validated Nif from the user context, or string.Empty, and returning the conditional directly gives the same result. In the profile-handling block, showDashboardWelcomeMessage copies ShowWelcombackMessage but nothing in the code that follows reads it. GetHtmlString declares htmlString as string.Empty and then returns text untouched, so that local is dead too.

I am only removing or inlining these locals. I am not changing what the methods do. I need to check that reading ShowWelcombackMessage has no side effect before I drop that read, since it is probably a plain property. The other files in this sweep likely have the same kind of warnings. Tests should confirm that GetUserNif still returns the Nif for a valid DNI and an empty string otherwise, and that GetHtmlString still returns its input unchanged.